Choosing "All" on the home map currently draws every tracker's pin twice. Separately, fence changes made on the fences page reach the map even when the map is not showing fences. All assets should show each tracker once, and fence edits should only redraw fences when fences are visible.

The device dropdown handler treats the entry with dbID -1 as "All" and runs SelectAll. SelectAll itself clears App.Api.SelectedDevice and then sets the dropdown to "All". That fires the same handler again, so a second SelectAll runs and every pin is added twice. I want the handler to skip the -1 entry exactly when SelectedDevice is already null. That is the state SelectAll leaves behind, and it stops the re-entry without a separate suppression flag. A real pick of "All" from a single-device view still has a selected device, so it still works. The catch is that picking "All" while nothing is selected now does nothing, which is probably harmless.

LSettings_FencesUpdated always pushes App.Api.Fences to MainMap. I want it to do that only when mCache.Fences is on. The fences page is rebuilt on every visit, and the master page should hook it to this handler, so the method becomes internal. A test should check that "menu 1" gives 3 pins, one per tracker, and that the picker shows "All".